The settler test already checks that a water need with no water in town brings up a short-supply warning of the right resource type. It does not check what the player actually sees, which is the warning icon's tooltip on hover. The test should cover that hovering the warning shows a tooltip with the short-supply message. Without that check, a broken warning prefab or tooltip path can go unnoticed.

Today NeedsTickAndConsumingRefillsThem runs HumanFindNeedAttrBuilding, expects Failure, then takes the ResWarningItem from WarningItemManager.Instance.warningGrid and asserts its resType is water. That proves the item exists but not that it behaves like a widget. The screens tests already hover widgets and read GameTooltip, so I'll reuse ScreensTests.Hover on the warning's game object rather than write a second hover helper. After hovering I assert two things. GameTooltip.isVisible must be true. The GameTooltip under GUIWindows.Instance must carry the text "messages/ingame/short_supply_warning", which is the key as it stands, untranslated.

For this to work the test prefab has to be hit by the pointer. The Warning<T> builder in the test program therefore needs the warning and its icon on the "UI" layer. Hover probably raycasts against that layer. I also suspect the tooltip text comes from a serialized string that must read "" rather than null, which is how Unity loads one. So Serialized should set unfilled strings to "", alongside the empty arrays and curves it already fills in. I'll update the test's leading comment to mention the tooltip too.